Two problems in the GAEB tooling. First, the corridor property set mixes up its values: SubAssemblyName ends up holding the assembly's name, and the handle fields can cross the same way. Each corridor field should hold its own value, and the solid's label should show the item. Second, GAEBSHOW and GAEBHIDE take Enter at the phase prompt to mean "all phases", so there is no clear way to pick all phases. The user should be able to type * for all phases and press Enter to remove the overrule. The tests should cover both.

The property set writer and the matcher both map a stored property definition to a `GaebProperties` member with `pd.Name.Contains(p.Name)` and take the first hit. The comment above it already admits the flaw: a name that is a prefix of another, declared earlier, wins. Here the problem is containment rather than prefix. "SubAssemblyName" contains "AssemblyName" and "SubAssemblyHandle" contains "AssemblyHandle". If the assembly members come first in reflection order, the sub-assembly fields take the assembly values. The stored names also carry the set's number, so a plain equality on `p.Name` would not match either. The right test is `pd.Name == p.Name + GetSuffix(psdc.Name)`. I apply that in both places, the writer and the comparison that decides whether an existing set matches. If only one changed, the two would disagree about which set is "the same". I also rewrite the comment so it says why the suffix is there.

For the test, I build an `ImportViewModel` from the sample GAEB file and set a position on an item. I then add the definition to the corridor solid at handle 115 with distinct assembly, sub-assembly, both handles, shape code and corridor name. The test reads back "GaebProperties-Corridor" and checks every field by name, plus ItemPosition and ItemOutLineText. It also checks the label text, so the label side is covered too. The test calls `GaebLabels.ImportLabelFromDwg()` first, because the label probably depends on the label definitions being loaded from the drawing. For the same reason, the corridor assignment command should call it before its loop over `CivilHelper.GetCorridorSolids()`. Otherwise a fresh session may assign items without producing labels.

On the commands, `ShowOrHide` works like this today. If an overrule exists, the run removes it. Otherwise it asks for a phase with "<all>" as the default, and an empty answer means all phases. That uses up Enter, so Enter cannot remove the overrule at the prompt. I want the phase list to offer "*" with "<remove>" as the default. An empty answer removes the overrule, and "*" maps to the empty phase that `AddOverrule` already reads as all phases. A null answer (cancel) still returns without a regen. When an overrule is active the command still skips the prompt and removes it, so repeated runs behave as before.

One edge case matters: the code must not pass "*" itself to `AddOverrule` as a phase name. It would match nothing and would hide or show everything the wrong way. Removing when no overrule exists should be harmless, but `RemoveOverrule` needs a look to confirm that.

The existing hide test extends naturally. After hiding Phase 1 and removing the overrule, it runs GAEBSHOW with "*", then GAEBSHOW again with an empty input line after it, and now expects four regen lines. The third line should show only the GAEB objects of all phases, 6 shown and 15 hidden, with the rest listed starting at handles 103 and 104. The fourth returns to 21 shown and 0 hidden.

I also trim the carriage return from every regen line up front. That lets the first assertion anchor on the closing ".$" instead of matching loosely, and the equality checks no longer need their own `TrimEnd`.